The frame-skipping counter in the scan view model has a profane, unprofessional name. It drops the first line callbacks after a scan starts so that early data doesn't reach the chart or the frame-rate counter. The name should say what the counter is for, a warm-up period, so the code reads cleanly and is suitable to share. Behaviour must stay exactly as it is now.

The field _bullshitFrames starts at 100 and is reset to 10 when a scan starts. LineDataCallback and LineCallback each decrement it and return early while it is positive. The frame-rate callback only checks it and returns; it never decrements it. The comments around these uses already call it a warm-up counter, so the name is the only thing out of step with its purpose. Renaming it to _warmUpFrames matches those comments and carries no behaviour change. I considered also turning the 100 and 10 into named constants, or changing how the count works, but the request is a plain rename. Folding other changes in would make the edit harder to review.

The field is private, so its uses are probably all in this class: the declaration, the check in the frame-rate callback, the check and decrement in both line callbacks, and the reset at scan start. I still need a project-wide search for the old name, in case reflection, a string, or a partial class refers to it, before calling it done. No test should need new assertions. Any existing test should still find that the first line callbacks after a scan starts are dropped and that the frame-rate measurement starts only after the counter reaches zero.